The keyboard part of this media test calls the keyboard controller's handler methods directly. That skips the actual key buttons, so broken or misnamed keys would go unnoticed. The test should type, clear and submit by pressing the keyboard's own buttons, the way a user does.

Right now the test calls keyboard.OnKeyEnter("x") to make a slip, presses clearStringBtn through Login.SignInTests.Press, then types "hi" with OnKeyEnter and submits with OnEnterKeyPressed. After that it checks that "Text hi" reaches DesktopStandIn.InputLog. Because the typing goes straight to the controller, the test proves nothing about the key objects under engKeysPanel or how they are wired. The clear and Esc buttons are already pressed as buttons, so the typing is the inconsistent part. The other media tests are moving the same way, with status bar, bookmark and keyboard actions going through Press on named children.

I'll press keys found under keyboard.transform.Find("engKeysPanel") by name: "Key_" plus the character, and "EnterKey" to submit. The test already calls SwitchToLowerCase, so lowercase key names should resolve. The characters x, h and i make plain key names, unlike "/", which a sibling test has to look up by matching names. The assertions stay as they are: "Text hi" in the log, then "Key ESCAPE" after escBtn.